When a time detail opens from a time card, its booked hours are just clock-out minus clock-in, with no lunch taken off. A 07:00–15:30 shift with a half-hour lunch shows 8:30 instead of 8:00. Saving the card recalculates labour hours with the lunch deducted, so the detail screen disagrees with what gets saved. The detail page should show the lunch-adjusted hours from the moment it opens and whenever the times change.

Today SetBookedHours sets BookedHours to ClockOutTime minus ClockInTime whenever out is not before in, and to zero otherwise. The card's lunch is never used, even though FillHeaderValues already reads the header's lunch start, end and status into the view model. When the card is saved, each detail's labour hours are recomputed with the lunch taken off, so the screen and the stored value disagree. TimeCardViewModel already has GetDuration, which handles the lunch interval and overnight shifts by shifting times so the start is zero. Rather than write a second lunch calculation here, I'll make it public static and call it with the clock times and TimeSpan.FromHours of HeaderLunchStart and HeaderLunchEnd, plus HeaderLunchStatus. Then the screen and the save use the same arithmetic.

The order on load matters. The booked hours are probably first set while GetTimeDetailsCommand loads the clock times, and that happens before FillHeaderValues reads the lunch. So I also call SetBookedHours right after FillHeaderValues. I keep the existing branch where out before in books zero, so ValidateTimeDetails still refuses it. The overnight case inside GetDuration is therefore not reached from here. A test should open yesterday's detail for the 07:00–15:30 shift with lunch 12:00–12:30 and check that the duration reads 08:00, not 08:30.